Connecting a TSL2581, CT821, TSL4531 or TMD8800 board to the light sensor demo opens no sensor screen, because the form factory always returns null. Each of these detected parts should open its own demo screen so users can operate the hardware.

Create_Sensor_Form in DigitalLightSensor takes the detected sSensor_ID, the EVM ID, an offset and Demo_sFlags. Today it holds only a placeholder comment and returns null for every device. So no matter which part is found, the caller gets nothing back. I still need to check how the caller handles null, probably as "unsupported device". The screen classes for these parts now exist in the build, so the factory can route to them.

I follow the pattern the comment suggests: one flag check per row, each passing the same four arguments to the form constructor. CT821 has no screen of its own and shares the TSL2581 screen, so I test both flags in one condition. The order matters only if a device could set more than one flag; the first match wins. Unknown parts still fall through to null. A test should confirm that each of these flags yields its matching form type and that a device with none of them still gets null.